The AddEditJob view models in planned maintenance no longer build. The shared `Enumerations` containers in the common module and in planned maintenance are no longer plain namespaces, so these files cannot reach the enum types they use. Some enum names such as `ScheduleJobIntervalType` and `JobScheduleMaintenanceType` also now resolve ambiguously. I want these files to compile again and to bind every enum reference to the same type as before. Stale imports should go too.

This view model imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` with ordinary namespace `using` directives. It also imports `EvraTo.DataServices.Shared.Enumerations` and its `Vessel` namespace. `Enumerations` is probably now a static class holding nested enums, so a namespace import no longer resolves. `using static` brings the nested types back into scope without touching the body. The catch is that `ScheduleJobIntervalType` and `JobScheduleMaintenanceType` then likely exist both as nested types and under the `Vessel` namespace, which makes them ambiguous. I could fully qualify every use, but that spreads churn through the code. I'd rather pin each name with a file-level alias, here to the planned-maintenance versions, since that is what this view model works with.

I have to choose the alias target file by file. Sibling files in AddEditJob and the pending-requests flow probably mean the `Vessel` versions instead, and picking wrongly would compile but pass the wrong enum into services. While here, I'm dropping imports that look unused, such as `Contracts.Admin.JobManagement`, `Contracts.Data.Registers` and `Framework.Common.Extension`; the compiler will confirm. A build check pins the main fix. It is also worth asserting that saved job intervals and maintenance types still round-trip with the same values.